The unit tests pin ship damage tuning numbers directly: working clamps, impact thresholds, falloff steps, which part types are damageable, engine versus helm health. Every balance tweak breaks them. I want these brittle value checks gone, with the suite still covering actual behaviour.

DamageRules asserts exact outputs of ShipDamage. It expects Working to clamp -1, 0.4 and 2 to 0, 0.4 and 1. It expects ImpactDamage to give 0, 0 and 20 at speeds 1, 3 and 5. It expects Falloff to give 1, 0.5, 0 and 0 at distances 0, 3, 6 and 10. It also fixes two lists: helm, engine, lift_core, cannon and swivel are damageable, while stairs, cabin and table are not. Finally it requires the engine's PartHealth to be above the helm's. These are tuning values, not contracts, so the test fails whenever someone rebalances. I drop the whole fact rather than loosen individual numbers, since weaker bounds would still tie the test to the tuning.

The same cleanup goes through the other test files. There I cut the Knowledge and recycling checks, the ZoneRules test and several scene tests, and remove any usings and helpers left unused. The Stowing collection in this file stays as it is. Afterwards the suite has to compile and pass with nothing left referring to the removed pieces.